The shared state in comDB starts unallocated. DBSet, TblSet, gTblDupSql, gTblRtnTable and the per-kind arrays gTblDupCnt, gTblDupPos, gTblAllSql and gTblAllNewSql are declared without bounds. gTblDupBig and tickBase start at zero. Any caller that reaches a database helper before some other setup step has sized these arrays fails with a null reference, so opening a connection from a fresh process or a unit test breaks. The class should work from a clean start, with usable default sizes and thresholds, so it can be tested in isolation.

Today every shared array in this part of comDB is declared with empty bounds. Until something sizes it, the array is Nothing. Helpers like dataBaseOpen index DBSet(lDb) directly, and dataBaseClear walks DBSet.Length. In a fresh process, such as a test host, the first call throws. The scalar knobs have a similar problem: gTblDupBig and tickBase default to 0, so any threshold or timing logic that uses them behaves as if disabled. In tableOpenItem, startTicks is probably compared against tickBase.

Rather than adding an init routine that every entry point must remember to call, I want to give the fields explicit bounds at declaration, so the static state is valid as soon as the class is touched. I size DBSet as DBSet(5), which matches the ReDim DBSet(5) used in closeAllDataBase. TblSet gets 701 slots. gTblDupSql and gTblRtnTable become (3, 20), and the per-kind arrays get bound 3. gTblDupBig defaults to 50 and tickBase to 10000000. These bounds should be checked against how lKind and the duplicate counters index them, in case some caller goes past 3 or 20.

While in tableOpenItem, I also want bData to read as an array of byte arrays. It is a jagged array, and declaring it as bData()() As Byte makes that shape plain. That matches how xByte(0)() As Byte is declared elsewhere.

A test should confirm that dataBaseOpen(1) works with no prior setup. It should also check that DBSet.Length is 6 and that the kind-indexed arrays accept index 3 without a reallocation.